Several values in the editor's shared state have names that do not say what they hold, and this makes the layout-editor code hard to follow. The bits that track which first-time map guides are still due are read through a name about "selectable" flags. The screen aspect used when fitting the course to the view is read through a name about a radius. The item cursor starts from values named as a deco size and an angle-fixed setting. I want the editor code to read these through names that say what they are, so that it can be maintained safely.

Today `EditMain` decides whether to show the first-time map guide by testing bits of `StaticObj.m_selectableFlags`. Bit 2 covers item mode and bit 1 covers curbs. When a bit is set, the code writes the mask minus that bit to the "InitialEdit" pref, re-initialises, and opens the guide. The fit-to-view code divides the course's horizontal span by `MapVector2.RADIUS` and takes the larger of that and the vertical span. The item cursor is initialised with `StaticObj.m_decoCursorSize` and `StaticObj.IS_DECO_ANGLE_FIXED`. None of these names describe the value: one is a mask of pending guides, one is the device aspect, and the cursor takes view and hit sizes. The same renames run through the other `EditMain` parts, such as the bit-4 layout guide and the check for whether the map guide scene is loaded. All of them need to move together, or the partial class will not build.

I am renaming these at the point of use instead of adding local aliases or comments. An alias would keep the misleading names alive on `StaticObj` and `MapVector2`. The guide logic itself stays the same: same bit tests, same subtraction, same pref key "InitialEdit", so values already saved on a device keep working. I am updating the fit comment to say "aspect" instead of RADIUS. The comment above the cursor init still talks about "deco size and angle-fixed setting", which no longer matches the arguments, so it probably needs rewording too. I should also check that `Init`'s parameter meaning matches view and hit sizes.

A test should check three things. First, that each guide bit (1, 2 and 4) triggers its guide once and then clears, leaving the other bits alone. Second, that fit-to-view gives the same zoom as before for a wide course and a tall course, including the clamps that the comment describes: at most the map height, at least twice the home-straight length. Third, that the item cursor starts at the origin, disabled, with the expected sizes.